The per-unit proximity update in UnitProximitySystem is very hard to review or change safely. Its locals are opaque names like num through num14, flag, flag2, vec and array. The loop also declares a local `unit` that hides the `unit` field, so the same name means the observed unit in some places and the observed-over unit in others. The ten-frame update cycle is a bare literal repeated in two places that must agree. I want the code readable and the cycle length defined once. Behaviour must stay exactly the same: detection, hearing, gunner lists and update cadence.

The method clears the unit's team flags and works out its hearing range, identification range and a scan radius. The radius is 350 on naval levels and 100 otherwise. From that it builds clamped grid bounds with exclusive upper limits and walks every cell in that square. For each record it skips the unit itself and anything at or past the scan radius. Non-patrol records go into proximityUnits, and targetable ones go into the gunner friend or enemy lists. It then tests sight, binoculars and base prototype sight to set canBeSeenByTeams, detectedByTeams and identifiedByTeams, the detection matrix and the OnUnitDetected event, and the hearing flags last. All of that logic is sound. The trouble is that it is written as num3, num11, num12, flag2, flag3, vec2 and team2, so every condition has to be traced back to its definition.

The worst part is the loop local `ServerUnit unit = item.unit`. Before the loop, `unit` is the field, the unit whose proximity is being computed. Inside the loop it silently becomes the neighbour, and the code switches to `this.unit` to reach the field. A reader can easily confuse `unit.IsAbandoned()` with `this.unit.IsAbandoned()`, or `unit.state.player` with the observed unit's player. I'll rename the local to `other`, its position to `otherPos`, and its team to `otherTeam`. `this.unit` then always means the unit being updated and `other` always means the neighbour. The other names follow what each value is: `distSqr`, `scanRadiusSqr`, `detectionRangeSqr`, `identificationRangeSqr`, `hearingRangeSqr`, `isShooting`, `otherAbandoned`, `untargetable`, `minX`/`maxX`/`minZ`/`maxZ`, and `grid`. The aircraft-detector block, CollectUnitsToWatch, the projectile check and AddUnitToGrid get the same treatment: `detectorTeam`, `detectorPos`, `detectorDistSqr`, `radiusSqr`, and `cellX`/`cellZ`.

I could also pull the loop body into helper methods, but I won't. This pass is purely about names. Restructuring the control flow, with its early `continue`s for mines and hidden reserve caves, would make it much harder to confirm that nothing changed. I'm also not touching the literal 100f hearing range or the matrix clear loop bound of 4. Both stay as they are.

The one non-rename edit is the cycle length. `phase = (phase + 1) % 10` and `serverUnit.unitIdx % 10 == phase` must use the same number, or some units stop updating or update on the wrong frame. I'll route both through `phaseCount`. I still need to confirm it is declared in this class with the value 10. The existing comments speak of a ten-phase cycle and of 10 frames, and they stay true only if it is.

The edge cases to watch are index order and precedence. The matrix write has to stay `[otherTeamIdx, teamIdx]`, with the observing team as the row, as the comment states. Swapping them in the rename would flip detection direction silently. The update condition `a && b || !initialized` keeps its precedence, so on the first frame every unit still updates, dead or alive. Patrol-point records must still feed only the team flags. The self-skip must compare `other` against `this.unit`, not against a name that has changed meaning.

Since behaviour should be identical, tests should pin down current results rather than anything new. Over one full cycle, each alive unit's ServerUpdate runs exactly once. On the uninitialized first frame, all units run. A unit seen by an enemy with matching visibility sets the matrix entry at row observer team and column observed team, and raises the event on the observer. A patrol-point record sets flags but never appears in proximityUnits or the gunner lists. A unit exactly at the scan radius is excluded. A shooting unit inside the hearing range sets heardByTeams.